Both player chat message types, the alliance one and the general one, parse the message id, text and time from the server JSON with the same duplicated code. Each reads "i780", "i371" and "i59" on its own. That reading should live in one place, so that a change to how a player message is read only has to be made once.

Right now the mAllianceUserMessage constructor sets messageId from "i780" with GenericHelper.GetString. It sets messageContent from "i371" through JsonUtils.GetValue<string>. It sets timestamp by converting "i59" as a double with GlobalUtils.ConvertFromUnixEpoch. mUserMessage repeats those three lines word for word. Both classes derive from mChatMessage, and that class already has a constructor taking the id, content and timestamp. So the natural home is a protected constructor on mChatMessage that takes the JSON dictionary and reads those three fields. Both subclasses can chain to it with base(jsonData).

The subclasses keep everything type-specific: username from "i31", level, vipTier and the title logic. The behaviour must not change. The text and time are still required and the id is still read leniently. The one thing to confirm is that no subclass logic uses those three fields before base() runs, because the base constructor now runs first. A test should parse a sample "i534" entry and a sample "i372" entry. It should check that the id, text, time and username come out as before.